In the task progress list, right-clicking a row that isn't already selected opens the context menu for whichever task was selected before, so actions run on the wrong task. Clicking a row should target the task in the row under the mouse. Separately, the automatic refresh of progress items sometimes stops for no clear reason. It should keep running for as long as the panel is open.

Right now `listViewProgressCtrl_PreviewMouseDown` reads `((ListView)sender).SelectedItem` into `_selectTask`. Because it handles the preview (tunnelling) event, the ListView has not yet moved its selection to the clicked row, so a right-click on a new row builds the context menu against the old task. I'll find the row actually under the pointer instead. I take `e.OriginalSource` as a `DependencyObject`, resolve its container with `ItemsControl.ContainerFromElement` on the ListView, and use that `ListViewItem`'s `Content` as the task. Doing the hit resolution myself is simpler than moving the logic to the bubbling `MouseDown` or waiting on `SelectionChanged`. If the click lands on empty space or a header, there is no container, so I fall back to `SelectedItem` as before. Whether text elements inside cells resolve cleanly to their container still needs a look.

For the refresh, the constructor subscribes to `CommandManager.RequerySuggested` with a delegate it keeps nowhere. That event probably holds handlers only weakly, so the delegate can be collected and the refresh goes quiet. I'll keep the handler in a field so it lives as long as the panel. That also makes it possible to detach in `OnClosed`, which I should check. A test should confirm that right-clicking an unselected row sets `_selectTask` to that row's task, and that clicking blank space keeps the selected one.